The e-statements screen's save action is exposed under a name that says it changes a password, though it only saves the user's statement choice. This misleads anyone reading or binding the view. The command should have a name that matches its purpose.

In eStatementsViewModel the constructor builds a Command that runs SaveStatementChoice, with a can-execute check on _canExecuteCommands. It then calls CanExecuteCommands(false), so the command starts disabled. CanExecuteCommands sets the flag and calls ChangeCanExecute on this command and on ShowMenuCommand. The only problem is the name ChangePasswordCommand, which describes something this view model does not do. I rename the property to SaveCommand and update both places that use it: the constructor assignment and the cast inside CanExecuteCommands. The type, the protected setter, the handler and the can-execute logic all stay the same.

I don't keep the old name as an alias. Two properties pointing at one command would keep the confusion alive. The risk is that views bind commands by string. A binding to ChangePasswordCommand would not break the build; it would just leave the button doing nothing. So the page bound to this view model probably needs its binding updated, and I still need to check that. A test should pin down that SaveCommand exists and is disabled after construction. It should also check that SaveCommand becomes enabled once CanExecuteCommands(true) runs and that executing it reaches SaveStatementChoice.